The customer screens have grown several features with no end-to-end checks that they work as a shop user sees them. On a customer's history, the search box should filter the open tab when Enter is pressed. Tabs and column headers should read as proper words, never a type name, over the page's background. The account's period picker should narrow the lines, and Whole account should bring them all back. A new customer's owing opening balance must require an amount and then show on the account. Also, a history search with no date range should not pass an empty period label.

Today `CustomerHistoryViewModel.ContextNow` builds a `CustomerHistoryContext` from the customer uid, name, linked supplier, the from and to dates, the trimmed search text, and a dates label. When `Duration.IsAnyDate` is true, that label is `string.Empty`, and only a real range passes `Duration.Dates`. An empty string and "no label" are different things. Code that reads the context probably checks for null to decide whether a period was chosen, so an empty string can look like a period with a blank caption. I will pass null when any date is allowed, so "no period" is stated plainly. This is a one-line change in the view model. I would still check the context's consumers to confirm they treat null as "no range" and are not relying on the empty string.

The larger need is coverage. The history, account and new-customer flows are reachable only through the customers page. A unit test on the view models alone would not catch a view that fails to bind. A failed data template typically renders the view model's type name as text, and a missing background lets the page behind show through. So the tests drive the real `Shop` window and look for what a user would actually see.

For the history test, I first need a sale to find. I create a customer who owes, add a non-stocked "Blue Widget" priced at 250, pay 250 at the counter and wait for the completion screen. Then I open the customer list, call `OpenHistoryFor(uid)`, and wait until the tabs show and the sold tab has exactly one row. The view must have a non-null `Background`. A visible text block must carry the first tab's label, and another the sold tab's word for "number". No text block may contain `nameof(CustomerHistoryViewModel)`, because that is the telltale sign of an unbound template.

The search part goes through the keyboard, not the property. I focus the search box, type "zzz" and press Enter. Then `SearchText` must read "zzz" and the sold tab must drop to zero rows. Clearing the text and calling `SearchNow` must bring the single row back. That proves both filtering and recovery, and guards against the search sticking.

The account test relies on the owing customer's opening balance being dated yesterday. Opening the account shows one line. The `DurationPicker` inside `CustomerAccountView` must hold `account.Duration` as its view model, so the picker on screen is the one that drives the query. Choosing the Today preset and applying it must leave no lines. `ShowWholeAccountAsync` must restore the single line. The edge case is the boundary: an entry from yesterday must fall outside today's range, not be included by a loose comparison.

The new-customer test starts with `BeginCreate` and finds the opening balance section's direction list, which must be visible. After filling a name and phone, I pick the owing direction at index 1. That should reveal the amount field. Saving without an amount must fail and set a message on `OpeningAmount`. Entering 750 must then let the save succeed. To check the result end to end, the ledger balance for the new uid must equal 750 in the base currency, and opening the account must show one line whose balance text contains "750".